The launcher extracts its bundled runtime into a temporary folder before moving it into place, and it leaves those temporary folders behind in two cases. One is when extraction fails, for example from a bad entry path, a duplicate entry or missing runtime files. The other is when the move loses to another run that has already created a complete folder. Over time these abandoned copies pile up on disk. Each of these cases should remove its temporary folder. The original error should still reach the caller, and the folder actually being run should be left alone.

Right now the method rewinds `main`, opens it as a `ZipArchive` and extracts each entry under `tmp`. It rejects any path that does not start with `tmp` plus the separator, and `ExtractToFile` throws on a duplicate name. After extraction it checks `Ready(tmp)`. Any exception along that path escapes and leaves a partially filled `tmp` behind. Later, if `Directory.Move(tmp, dir)` throws an `IOException`, the code returns `tmp` when `dir` is not ready. When `dir` is ready it returns `dir`, and `tmp`, a full extracted copy, is never touched again.

For the extraction failures I want to wrap the whole extraction and the `Ready` check in a try with a bare catch. The catch does `Directory.Delete(tmp, true)` and then rethrows, so callers still see the same `InvalidDataException` or I/O error. A try/finally with a success flag would also work, but catch-and-rethrow is shorter and makes it clear that the cleanup happens only on failure. In the move's `IOException` handler, I delete `tmp` only on the branch that falls through to `return dir`. If `dir` is not ready, `tmp` is the folder being run and has to stay.

One edge case is that `Directory.Delete` can throw itself, for instance if a file is still locked. In the catch block that would replace the original error. I accept this for now, but it deserves a look. I also assume `tmp` already exists before the try. The comment above the move needs updating to say the temporary copy is deleted. Tests should cover four things: a malformed package with a duplicate entry or an escaping path leaves no temp folder and still throws; a package missing the runtime files throws the missing-files error and cleans up; a lost race against a complete `dir` leaves no temp folder; and a lost race against an incomplete `dir` still runs and keeps `tmp`.